The monster-on-player damage code in the Player class puts explicit float casts on values that are already promoted to float by the expressions around them. This clutters formulas that are already hard to read: armor reduction, the crit factor and the zhuanzhi (转职) damage. Please tidy these expressions so the formulas read more plainly. Every damage number the player takes must stay exactly the same.

Right now the armor reduction computes `_manster.pKData.damage` minus `(float)damage` times the ratio `(Amor - isnotAmor) / (100f + (Amor - isnotAmor))`. The crit factor `BB` casts `addcirtDamage` to float before dividing by `100.0f`. `mansterZZDam` casts `damage` to float before multiplying by `zzDamage / 100f`. In each case the other operand is already a float: the ratio has a `100f` in it, the divisor is `100.0f`, and `zzDamage / 100f` is a float. So C#'s numeric promotion converts the value to float anyway, and the cast adds nothing. I'm dropping the three casts and leaving each formula's structure, parenthesisation and the `Mathf.CeilToInt` rounding untouched.

The cleanup holds if these fields are integral types such as int, so that promotion yields the same float as the explicit cast. I believe they are, but I should confirm the declarations of `pKData.damage`, `addcirtDamage` and `zzDamage`. If one is a double, removing a cast would change which overload or precision is used. The casts should not be removed anywhere else, since nothing else needs to change. A test should pin the worked examples in the comments. Damage 50 with A = 100 must still give a normal hit of 25. A normal hit of 20 with `addcirtDamage` 50 and no resistance must still add 20 crit damage. A `zzDamage` case should round up exactly as before.